The dummy-node subdivision code passes a list position to MoveEdge2 under a name, enumGMP_BEFORE, that doesn't match the member names the graph-manager position enum is being settled on. Callers across the layout code need one consistent set of position names so everything builds and behaves the same.

This spot splits an edge A->B with a dummy node D. It creates D->B with CreateEdge from objNodeH to the old target. It then calls mobjGraphH.MoveEdge2 to re-home objEdgeG at objNodeH, placed before itself in the list. The position argument is GmpGraphManager.GmpListPos.enumGMP_BEFORE. Other callers use gmpBefore, glPOS_FIRST, lpAfter, LeftOf and RightOf for what is really two choices. Those sites are moving to plain Before and After, so this call must use GmpListPos.Before to keep compiling and keep its meaning.

I'm keeping the semantics "before" and not reinterpreting it. The edge is its own anchor here, so its position in the adjacency order should not change. Any other reference to the old enum name in this file probably needs the same rename, which I still need to check. A test should split an edge and confirm that D sits between A and B, that objEdgeG ends at D, and that the dummy mapping is Nothing.